Across the data contract classes in the AppDataContract namespace, the per-field and class-level attribute lookups write every case label with redundant parentheses around the enum member, for example `case (XmlManagedMsg.AttributeEnum.XAT_XmlAttributeAttribute):`. This is noisy, differs from the usual C# style, and trips style checks for unnecessary parentheses. I want the case labels in this file, and in the sibling contract files, written in plain form. Which attribute objects are returned, and how they are configured, must stay exactly the same for every field and enum value.

This file holds two kinds of lookups. The first switches on a small group number (cases 1, 3, 6, 7, 8 among those I'm touching), checks a specific fieldId such as 10330721, 400651, 10268693, 3426896, 12053727 and 9322478, and then switches on attributeName. It returns a new XmlAttributeAttribute for XAT_XmlAttributeAttribute, a new IMWSDataMember for XAT_IMWSDataMember, and otherwise breaks. The second is the class-level lookup. It returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "App_LicensingCollectionState" with an empty Namespace and IsNullable false. Every case label in both is wrapped in parentheses.

The parentheses do nothing. A parenthesized constant is still the same constant, so the compiler sees the same label whether it is written `case (X):` or `case X:`. The only cost is readability, plus warnings from analyzers that flag unnecessary parentheses. The same habit appears in the sibling contract files in this namespace, including the other field lookups and several getClassAttribute overrides. Some of those use different enum member names, such as DataContract, XmlRoot or IMWSDataContractAttribute, and some use a compact one-line brace style. So I'll make the same cleanup there and leave each file's enum names and layout alone.

I considered bigger rewrites that the code seems to invite. These nested switches could become switch expressions, or the repeated XmlAttributeAttribute/IMWSDataMember pair could be collapsed into a shared helper, since many fieldId branches return the same thing. I'm not doing either. The comments insist these lookups "must stay consistent with the attributes on the class declaration, including the root name", and one field in a sibling file deliberately returns XmlElementAttribute with an unqualified Form instead of the XML attribute kind. Merging branches would make those per-field differences easy to break and hard to review. Silencing the analyzer would leave the noise in place. The smallest honest fix is to drop the parentheses and nothing else.

For edge cases, the main thing to keep is the fall-through: each inner default in this file still only breaks, so unmatched values fall through to whatever the method does next, and I'm not changing that code. The order of case labels, the fieldId comparisons, and the group numbers must stay as they are. The object initializers must keep their exact values, including the root name string, Namespace = "", and IsNullable = false. Since the labels are the same enum constants, duplicate-label or type errors can't appear. A successful compile across all touched files is still the first check.

Beyond this file, every contract class with the same pattern should get the same treatment so the namespace stays uniform. I'll search the project for `case (` inside these classes to make sure none are missed. The fieldId checks in one sibling file are themselves written with doubled parentheses, `if ((fieldId == 11170926))`. That's out of scope for case labels, and I'll leave it alone unless the analyzer demands otherwise.

A test should pin down behaviour, not syntax. For each fieldId handled here, and for the class lookup, call the lookup with every AttributeEnum value the switch handles. Assert the runtime type of the returned attribute, and for XmlRootAttribute assert ElementName "App_LicensingCollectionState", Namespace "" and IsNullable false. Also assert that an enum value the switch doesn't handle still gives the same result as before. Running the existing serialization round-trips for these contracts would confirm nothing observable moved.